Checkpoint and high-score markers placed ahead of the screen sit beyond the floor's collider, and markers off the floor count as already passed. They should stay un-passed until the bunny actually reaches them, so a restarted run can reuse the existing marker.

Floor() gives the floor a solid collider 18 wide and 1.5 high with no horizontal offset, so it covers only x -9..9, directly under the screen. Anything placed further ahead, such as the checkpoint or high-score marker, is not over that collider. The restart path in ObstacleController notes that markers moved off the floor would count as passed, so it destroys and rebuilds them. That workaround is why reusing the checkpoint left from an earlier run does not work yet.

Instead of repositioning markers or keeping the destroy-and-recreate step, I will make the collider 2200 wide with an x offset of 1091. Its left edge stays at the screen's left edge (-9) and it extends to about 2191 under the run ahead. The height and vertical offset stay as they are, and the drawn floor stays 18 wide, so only the physics changes. The open question is whether 2200 covers the furthest point where markers get placed; that still needs a check. Once this is done, the restart can look up the existing Checkpoint-tagged object. checkPoint then starts at -1, because HandleCheckpoint increments it before indexing.

A test should place a marker far ahead and confirm it is not treated as passed until the bunny crosses it. It should also check that a restarted run reuses the checkpoint correctly.